The weekly view of the Activity Trending report (report 7121) must cover exactly the seven days that end on the chosen week-ending date. A ticket written late on the week-ending day has to count. Tickets from the day before the window or the day after it must not. Users compare week against week, so a window that is off by a day at either end quietly moves volume into the wrong week. This behaviour needs a regression guard.

The weekly mode is driven by the dtWeekEnding picker. I have not yet checked exactly how the report turns that date into a range. The usual mistakes are to count from weekEnding minus seven days, which gives eight days, or to stop at midnight at the start of the week-ending day, which drops that day's tickets. Because the picker value can carry a time or can be plain midnight, an inclusive versus exclusive upper bound decides whether the week-ending day's activity shows up at all. I want a test that fixes both edges at once rather than relying on anyone reading the range code correctly.

I'll set up a fresh facility, SC4, and a customer, 6501, with four tickets. One falls at weekEnding minus seven days, which is just outside. One falls at minus six days, the first day in. One falls on the week-ending date at 10:00, the last day in. One falls at midnight the day after, just outside. I'll mark the LF05H rows for SC4 closed, probably so they qualify as reportable activity. I'll pick "Inbound & Outbound" so the direction filter cannot hide anything. The export text is keyed on facility, customer and ticket number. The test asserts that SC465017200 and SC465017300 appear and that SC465017100 and SC465017400 do not. Any fix to the date range should then be checked against this test.